The markup editor class cannot act as a full implementation of the newest markup editor interface, IAdMarkupEditor3. Reading or setting whether a markup is dirty, or checking whether editing is restricted, currently works only after casting an instance to IAdMarkupEditor2. The restriction flags and the comparator object are not reachable from the class at all. The class should expose these members directly and satisfy every interface it lists, with the current IAdMarkupEditor2 behaviour kept intact. This matters because callers, and the co-class interface that builds on IAdMarkupEditor3, expect to use the editor without awkward casts.

Right now CAdMarkupEditorClass lists IAdMarkupEditor3 first, making it the default interface. Yet its dirty and restricted state exist only as explicit implementations: IAdMarkupEditor2.Dirty with a getter and an [In] setter, and IAdMarkupEditor2.Restricted with a getter only. The comments on those members say plainly that the class has no public Dirty or Restricted and that callers must cast. Nothing in the class answers to a comparator or to a restrictions value. The co-class interface CAdMarkupEditor now derives from IAdMarkupEditor3 and IAdMarkupEditorEvents_Event, and IAdMarkupEditor3 is taken from Interop.EModelViewer through a global using. So the class probably has IAdMarkupEditor3 slots that nothing fills. I still need to check that interface's exact member list, but Dirty, Restricted, Comparator and Restrictions are the members I expect it to need.

I am adding public extern members for these rather than more explicit ones. The point of the request is to drop the cast. CAdContentClass is getting the same treatment in this round, with public HasObjects, HasMarkups and an Objects indexer, so the two classes will stay consistent. Dirty becomes a public property with an InternalCall getter and a setter marked [param: In]. Restricted gets a getter only. Comparator returns object marshalled as IDispatch. Restrictions is an int getter. Each member carries a DispIdAttribute: 1 for Dirty, 3 for Restricted, 5 for Comparator and 6 for Restrictions. These have to match the type library, because a wrong DispId silently calls a different COM member. I need to confirm the four values against the library and not trust my memory.

I am keeping the explicit IAdMarkupEditor2.Dirty and IAdMarkupEditor2.Restricted. If they stayed, C# would bind the IAdMarkupEditor2 slots to them and the IAdMarkupEditor3 slots to the new public members. If I deleted them, the public members would fill both, which is probably equivalent at runtime. I would rather keep the mapping obvious and leave existing casting callers untouched. Their comments, though, no longer hold: "the class has no public Dirty member" becomes false. I am rewriting both comments to say that each explicit member fills the IAdMarkupEditor2 slot and the public one fills the IAdMarkupEditor3 slot. I keep the note about VARIANT_BOOL and the getter-only restriction.

On marshalling, the new bool properties use the same default bool handling as the explicit ones, so Dirty behaves the same through either path. Comparator needs the return MarshalAs(IDispatch), since the type library hands back an IDispatch pointer and not a variant. Restrictions is a plain int and needs nothing extra. Restricted stays read-only on the public side too, because I have no basis for a setter.

Elsewhere, the new file declaring the co-class interfaces and event delegates, and the global using for Interop.EModelViewer, have to land together with this class change, or it will not compile against IAdMarkupEditor3. If Interop.EModelViewer's IAdMarkupEditor3 declares any member beyond these four, the class needs it as well. That is the main thing I still have to verify.

A test should use reflection on CAdMarkupEditorClass. It should check that Dirty is public with both accessors, that Restricted and Restrictions are getter-only, that Comparator's return is marshalled as IDispatch, and that each member has the expected DispId. It should also check, through the type's interface maps, that IAdMarkupEditor3's Dirty and Restricted map to the public members while IAdMarkupEditor2's map to the explicit ones.